The workflow error type and the instrument settings type are no longer declared at the root namespace, so every reference that anchors them with `global::` stops compiling. In the plate measurement program, the laser-and-attenuation step is one of the places affected: its failure logger and result reporter still point at the old location. Please update these references so the project builds again. Behaviour must not change. A failed state change should still be logged with the error and the settings, and the step should still carry on.

Inside the LaserAndAttenuation section of the plate measurement program there are two closure classes. LogSetStateFailure takes a WorkflowErrorType, formats it together with the captured settings list using the "Failed to set laser and attenuation states: %P(). settings: %P()" format, and writes the result to the private logger. ReportSetStateResult takes the FSharpResult produced by setting the state and runs it through FsToolkit's Result.teeError with a LogSetStateFailure, so the logger fires only on the Error case. It discards the result and returns unit through actor.Return. Every signature in these classes names the error type as global::WorkflowTypes.WorkflowErrorType and the settings element as global::InstrumentSettings.Settings. That includes the field types, the constructor and Invoke parameters, the PrintfFormat tuple arguments and the teeError type arguments.

The `global::` alias makes the compiler start looking at the root namespace and nowhere else. Because WorkflowTypes and InstrumentSettings are no longer declared there, those names stop resolving and this file fails to build. The fix is to drop the `global::` prefix on those two names only. Ordinary name lookup then works outward from the enclosing TORRETO.DynamoCore.Collection namespace and through the file's using directives, and it should reach the types at their current location. I am leaving every other `global::` qualifier alone, the ones on Microsoft.FSharp, WAkka, FsToolkit and the TORRETO.DynamoCore paths. Those still resolve and don't need to be touched.

I could instead write out the full new namespace path for each reference. That would tie this file to wherever the types currently live, and the next move would break it again. The neighbouring code points toward the unqualified form anyway. The parameter-building code already writes InstrumentSettings.Settings.NewTemperatureTarget without a prefix, and getLockState and getTemperatureLockState need the same treatment for WorkflowErrorType and Context. So unqualified names keep the files consistent.

There is one risk with unqualified lookup. A name that used to be pinned to the root could now bind to a different type called WorkflowTypes or InstrumentSettings that sits closer in the namespace chain. I still need to check that nothing under TORRETO.DynamoCore, and nothing imported by this file's usings, declares a type with either name. If anything does, the compiler will probably report an ambiguity or a type mismatch rather than pick the wrong one without complaint. Even so, I want to confirm it.

This is not the only place that needs updating. Every other `global::WorkflowTypes`, `global::InstrumentSettings` and `global::CalibrationTypes` reference in the project has to be fixed the same way. That includes getLockState and getTemperatureLockState, and the interface in WorkflowActions that takes CalibrationCollectionData. Whatever else moves alongside these types should be adjusted at the same time, and the parameters record reached through parameters.bjf also needs a look. A project-wide search for `global::` followed by these type names should find the remaining spots.

Runtime behaviour must stay exactly as it is, and a test should pin that down. When the step receives an Error, it should log exactly one message, with the error in the first placeholder and the settings list in the second. When it receives Ok, it should log nothing. In both cases ReportSetStateResult should return unit, so the workflow continues. Beyond that, a clean build is the main check that every reference now resolves.